When a row is built from a copied goods record, its specification field shows the goods name instead of the item's actual specification. The Spec column should show the goods' real specification, so users see correct item details and do not get misleading duplicate names.

The GoodsID, GoodsName and Spec fields of the new row in drls come from the same lookup, da.GetColumnValueObject, keyed by "InGoodsID" against "Base_Goods". GoodsID and GoodsName each fetch their own column. The Spec assignment, though, asks for the "GoodsName" column, so Spec silently repeats the name. It looks like a copy-paste slip from the line above. The fix is to request the "Spec" column in that one call. The other lookups in this block already follow the same pattern, so I don't see a reason to restructure them, for example into a single row fetch. That could be a later cleanup, but it isn't needed for this bug.

I still need to check that Base_Goods really has a column named "Spec". I should also confirm that the lookup's behaviour for null or empty values fits the Spec field in drls. A test should create a goods record whose Spec differs from its GoodsName, run this path, and assert that drls["Spec"] equals the stored Spec value.